The CtrlData project does not build. The enum conversion class LogicUserManagerSFEnumConversionInternalStatic is written across several source files, but the compiler treats each file as a separate, duplicate class. The conversions need to compile as one class, with their behaviour and exception logging unchanged.

Each file that holds a group of conversions declares LogicUserManagerSFEnumConversionInternalStatic as an ordinary class implementing ICtrlLogicUserManagerSFEnumConversionInternalStatic. Several of those files also declare their own protected string m_LogType, which the catch blocks pass to the shared log. Because the declarations are not partial, the type is defined more than once. Merging all the conversions into one large file would also fix this, but the files are grouped by enum family, so I will keep the split and mark every declaration partial. One declaration says internal and the others give no modifier. Top-level classes default to internal, so the declarations agree.

Once the class is partial, repeated m_LogType fields collide, so I will delete them from the parts that carry them. The catch blocks still read m_LogType, so exactly one declaration has to remain in some part of the class. I still need to confirm which file holds it, and I have not found where it gets set. A clean build is the main check. A test should then confirm that a few conversions return the same values as before and that the catch blocks still log under m_LogType.